Two forms, the teacher registration submit and the forgot-password submit, each carry their own copy of the same phone-number and SMS-code checks with the same alert text. The checks should be written once and behave the same everywhere, so the two forms cannot drift apart.

Both submit handlers run the same two checks. First, if `FormatCheckHelper.IsMobile` rejects `PhoneNumber.Text`, they call `VerifyHelper.PhoneVerify(PhoneNumber)` and return. Then, if `PhoneCode.Text` is empty, they set `PhoneCode.Alert` to "未填写验证码" and return. The block is copied word for word, and any change to the message or the order has to be made twice. `VerifyHelper` already has `PasswordVerify`, which checks in form order up to the first failure and returns a bool. I'll add a sibling with that same shape, taking both `TextHintModel`s, and have each caller just return when it gets false.

The order matters. The phone is checked first and the code second, and it stops at the first failure, so an empty code never raises its own alert while the phone is invalid. Both call sites have to switch to the new helper so their checks stay identical. The registration form keeps its teacher-type check ahead of this one. A test should pin down three cases: an invalid phone leaves `PhoneCode.Alert` untouched and returns false, a valid phone with an empty code sets that alert and returns false, and valid inputs return true.